Every network-driven command in the match code repeats the same boilerplate: a private field for its data, a `Chain<T>` method that casts the incoming object and returns the command, and then `Execute`. There are more than a dozen of these, and each has its own field name (`machine`, `kill`, `hits`, `beam` and so on). That makes them noisy to read and easy to get subtly wrong when a new one is added. I want these commands to declare only their data type and their action. Their behaviour and the way callers chain and execute them must stay exactly as today.

Right now each command in this file derives from `CommandBase` and carries its own copy of the same plumbing. A private field holds the message data. `Chain<T>(T data)` assigns `data as SomeData` to that field and returns `this`. A separate `Execute` then reads the field. Only the data type, the field name, the injected services and the lines inside `Execute` actually differ between commands. For example, `NanoBeamHitsCommand`, `NanoBeamBaseHitsCommand` and `NanoBeamTowerHitsCommand` are identical except for the `TargetType` they pass to `State.AddDestroyedCubes`. The same pattern appears in `RegisterNewMachineCommand` and in the team base and fusion tower commands, so the repetition spans several files.

My plan is to move the field and the `Chain` implementation into a generic base, `PayloadCommand<TPayload>`. It stores the chained data in a `payload` field typed as `TPayload` and leaves `Execute` abstract. Each command then names its data type in the base clause, overrides `Execute`, and reads `payload` directly. I considered a small helper method that each command calls from its own `Chain`. That still leaves a field and a method per class. The generic base removes both, and it also gives every command one uniform name for its data instead of a dozen ad hoc ones.

The base has to keep the current contract that call sites depend on. `Factory.CreateCommand<RegisterNewMachineCommand>().Chain<MachineRegistrationData>(...).Execute()` is used from `RegisterExistingMachineCommand` and `MachineSpawnedLocalCommand`. So `Chain<T>` must still be generic, must still return the same instance as an `ICommand`, and `Execute` must still be reachable through that interface. Commands created with a constructor argument, like `RemovePlayerCommand(payload.playerId)` and `ExplodeRobotCommand(payload.machineId)`, are untouched. Injected properties such as `Factory`, `State`, `Effects` and `Targets` stay as they are. The base must not interfere with `[Inject]` on the derived classes.

The cast needs care. Today each command uses `as`, so chaining the wrong type leaves the field null, and the failure only shows up later inside `Execute`. I'll check how the base converts the incoming `T` and whether any caller relies on that. For example, `ClientExitWorldCommand` is chained with a `RoomConnectedPayload`, and the three nano-beam commands share `NanoBeamHitsData`. The data classes themselves are being moved from `AttackEvent` to a `BinaryPayload` base with `Write`/`Read` overrides in a companion change. So I need to confirm that every type named in a base clause here still exists under the same name and still matches what the dispatcher chains.

The same conversion has to happen everywhere `CommandBase` plus a hand-written `Chain` appears. That includes `RegisterNewMachineCommand`, `TeamBaseCommand`, `FusionTowerCommand`, `DestroyBaseCubeCommand`, `DestroyTowerCubeCommand` and the respawn command next to them. If a later command keeps its own `Chain` while deriving from the new base, it would hide the base method rather than override it. I'll search for leftover `Chain<T>` declarations once the conversion is done.

Tests should pin down three things. First, after `Chain` a command returns itself and `Execute` sees the exact object passed in. Second, each converted command makes the same service call with the same arguments as before. In particular, the base-hit and tower-hit commands must still use `TargetType.TeamBase` and `TargetType.FusionTower`, and `ConfirmedKillCommand` must still call `Damage.TargetKilled`, `Lives.PlayerDied` and then explode the machine. Third, `RegisterExistingMachineCommand` must still copy `playerId`, `machineId`, `playerName` and `team` into a new `MachineRegistrationData` before delegating.